The line that decides which error message goes into the result file after installing add-ons is hard to read. On success it assigns the message to itself, and it mixes two conditional operators. Rewrite it so it plainly says the message changes only on failure, with identical behaviour.

Right now, after `_InstalarAddons()` returns, `_MsgError` is always assigned. When `llOk` is true it gets itself back. Otherwise it gets the last incidence's `_Mensaje`, falling back to the current `_MsgError`. The result is correct because `??` binds tighter than `?:`. But a reader has to reason about that precedence to be sure, and the self-assignment on success hides the intent. I want a plain `if (!llOk)` guard around the assignment, keeping the `LastOrDefault()?._Mensaje ?? _MsgError` fallback intact. That way failure is visibly the only path that touches the message. Nothing else around it needs to change: `_ExisteError`, `_TextStep`, the log write and the result file call stay as they are.

The edge cases stay the same and are worth pinning in a test. On success, `_MsgError` must be left untouched. On failure with incidences, it must take the last incidence's message. On failure with an empty `_Incidencias`, or when the last `_Mensaje` is null, the previous `_MsgError` must survive and reach `_CrearFicheroResultado`.